The constants that name the grammar's special symbols have misleading names. The one holding "EOF" is called IDENTIFIER, "Error" is called DOT, and so on, so any code that uses them reads wrong. The parser's token and source classes also carry cryptic duplicate accessors (cfc, ewc, eth, yv, esa). Give these meaningful names, drop the redundant aliases, and keep parse behaviour unchanged so the code can be read and maintained.

In TokenName, each constant's name has nothing to do with its value. IDENTIFIER holds "EOF", DOT holds "Error", COMMA holds "Whitespace", LITERAL_STRING holds "Comment Start" and NUMBER holds "Comment Line". The state-scanning switch that finds the end and error states therefore reads as if it matched identifiers and dots. Even its own comment has to explain the mapping. I'll rename each constant after its value: EOF, ERROR, WHITESPACE, COMMENT_START and COMMENT_LINE. The string values stay exactly as they are, so which states get matched is unchanged. Only the names at the use sites change.

ParseItem has Raw and GetNode, and alongside them it has cfc, ewc and eth, which return the same Text or Value. ValueSourceBase exposes yv as a second name for Sb. These opaque aliases go. The one non-alias, esa, becomes LastReducedToken, which says what it returns.

Callers need updating. The script parser's Accept branch should read LastReducedToken().Value, and its error paths should use Sb. Other uses of these names across the project still need a search, since anything left behind breaks the build. The compiler catches every missed reference, so that check is cheap.

For tests, I want to pin down that an empty script, an accepted script and a syntax error still produce the same results and messages. I also want the end and error states still resolved from the grammar tables by name.